In the level loader, the field that holds the moment the splash screen appears is called `delta`. That name suggests a time difference, but the field holds a start timestamp. This makes the minimum-splash-time check harder to read and easy to misuse. The field should carry a name that says what it stores.

When level 2 starts loading additively, the loader sets `delta` to `Time.time`. Later, once `async.isDone`, it compares `Time.time - delta` against `splashTutorialMinimumTime` to decide whether to leave the splash. It also leaves on a touch or on Fire1. So `delta` is really a start time. The elapsed time is the subtraction, not the field. Anyone reading the condition has to go back and check what `delta` holds. I am renaming it to `splashStartTime`, which matches the start-time rename being made in the analytics code and the start-position rename in the NPC car code. The behaviour stays the same, because the field is assigned in one place and read in one place.

I am not bringing in a separate elapsed-time variable. The comparison already shows the intent once the field has an honest name. The field is private, so nothing outside this class should be affected, though a quick search for other uses is worth doing. There is no new logic here for a test to cover. The existing check that the splash ends after the minimum time, or on input, still applies.